The barracks battle test checks that warriors spawn, rally and that a fallen one is revived, but it passes even if errors are logged during the fight. Enemies are also getting a bite reach and will drop servants out of it. The test should fail on any error logged while this scenario runs.

Today TheBarracksSpawnsItsWarriorsWhoRallyAndRevivesOneThatFalls goes to battle, presses next wave, waits for wave 1 and checks the barracks behaviour. It ends by asserting that the interactive window shows a warrior row, then returns to camp. Nothing in it looks at the error log. The enemy AI in BattleLevel is changing at the same time: a bite now also needs the target in max range, an out-of-reach servant target is removed, and AtkRange is set. Dropping a target mid-fight is the kind of thing that could log errors, for example from something still holding the removed target, while the visible assertions still pass.

I'll use the existing _game.NoNewErrors helper and not write a new log hook. I call it once right after ToBattle, probably so that anything logged while the level loads is settled before the wave. I call it again before ToCamp, so the check covers the whole fight and window interaction but not the teardown. The assertions already in the test stay as they are.